Encoding and decoding of transaction payloads ignores the configured keys: the public key and each terminal's key have no effect on the result. A payload should be encoded and decoded with the actual reversed key, so that each key gives its own encoding.

In `EncodePayload` and `DecodePayload`, the key passed to `SecurityHelper` comes from `PublicTransactionKey.Reverse().ToString()` or `TerminalTransactionKey.Reverse().ToString()`. On a string, `Reverse()` is the LINQ extension that returns an `IEnumerable<char>` iterator. Calling `ToString()` on that iterator gives its type name, not the reversed characters. So every call uses the same fixed text as the key, whatever is configured. The `!` only hides the nullable warning. Round trips still pass, which is probably why nobody noticed. I'll build the string from the reversed characters with `new string(...Reverse().ToArray())`. `string.Concat` would also work, but this form is clearer and matches across all four call sites.

A null key still throws from `Reverse()`, as it does today. An empty key gives an empty string. Reversing works on chars, not text elements, but encode and decode reverse the same way, so they stay consistent. Payloads encoded before the fix won't decode afterwards. Transactions expire after `ExpirationTime` seconds, so this probably matters little. `SignPayload` may use the same pattern and needs a look. A test should check that a round trip still succeeds and that a payload encoded with one key fails to decode under a different key.